The network contract reuses the engine's own unit-type enum for unit types, for a unit's type, a joining hero's type and a bought unit's type. This ties the wire format to engine internals. The network side should own its unit-type definition, and converting units, join actions and buy actions between the two sides must keep every unit type exactly as it was.

Today the conversion helpers copy `Type`, `HeroType` and `UnitType` straight across between the engine objects and their network counterparts. That only compiles because both sides use the same `Units.UnitType`. Once the network types declare their own unit-type enum, those four assignments stop compiling. They are the unit conversion in both directions, and the `JoinGameAction` and `BuyAction` conversions to the network form. Some other fields here already cross the boundary by cast: `Flags` and the perks and skin go through `(int)`. So an explicit enum cast is the natural fit, rather than a switch per member or a name lookup with `Enum.Parse`.

A cast keeps the numeric value, not the name. It is only correct while both enums list the same members with the same underlying values. If one side gains, reorders or renumbers a member, the cast silently gives the wrong unit. The engine's `Unit` is also sent as JSON under the network property names, so the numbers have to agree there too. The reverse conversions for join and buy actions, elsewhere in this file, probably need the same cast and still need a look. A test should pin the alignment. Every engine unit type should survive a round trip through `ConvertUnit`, and through the join and buy action conversions, with both its name and its value unchanged.